The screenshot driver builds every city vantage through a local helper named `W`, a single letter that says nothing about what it computes. Anyone reading a shot list such as "02-boulevard-noon" has to scroll up to learn that the three arguments are offsets across, up and along from the city centre at (R, R). The comment above the shots also uses `W(...)` as shorthand for a point. I want the helper to have a descriptive name and the comment to describe the point in words, so the shot list reads clearly. The cameras, times and frames must stay exactly the same.

Right now the program turns on the planetary round world, sets `R = 8192f`, and defines a local function `W(across, up, along)` that returns `new(R + across, up, R + along)`. Every `Shot` call after it passes two `W(...)` results, one for the eye and one for the target, along with a time of day and a frame number. The shots cover the starter square, the boulevards, the aerial view, the mountain ranges at each compass edge, the countryside, dusk and night scenes, the town hall and the facade close-ups. The comment above the helper explains the across/height/along convention. It then gives the starter square as `W(0.5, 2.82, -0.5)` equal to (8192.5, 2.82, 8191.5).

Nothing here is broken. The problem is readability. `W` is opaque, and it appears forty times in the shot calls, in a dense block of numbers. It reads like a world-space constructor, but it actually takes offsets from the city centre and passes the height through unchanged. Related harness files appear to be getting the same treatment: `E` becomes something like a reference point, `Enu` becomes `Check`, and `stand`/`see`/`toward` get verb names. So I want a name that states the frame of reference. I'll call it `CityPoint`, because it produces a point placed relative to the city.

I considered replacing the helper with inline `new Vector3(R + ..., ..., R + ...)` expressions. That would make each call much longer and would repeat the offset arithmetic everywhere, which is exactly what the helper exists to hide. A shared static helper outside this method is another option. But `R` is local here, and no other code in this method needs it, so a renamed local function is the smallest honest fix.

The comment needs a matching edit. It currently spells out `W(0.5, 2.82, -0.5)` inline. After the rename, writing `CityPoint(...)` there would only turn prose back into code. I'll write "the starter square at offset (0.5, 2.82, -0.5)" instead, and reflow the wrapped text so the lines stay a sensible length. The equivalence to (8192.5, 2.82, 8191.5) is still correct, because 8192 + 0.5 and 8192 − 0.5 give those values. The note that this matches the city smoke view stays as it is.

I need to be careful with the edge cases. Every argument must carry over unchanged, including the odd ones: "07-night-lanterns" targets up = 1f where its twin "09-night-glints" uses 2.2f, and 09 renders frame 180 instead of 4. The times of day also stay as they are: 0.5, 0.76, 0.9 and 0.73. Since this is a mechanical rename, the safest approach is a rename of the symbol within the method, so no `W(` is left behind. The later code that looks up the "brickpark" site with `Single` and uses site-local vantages doesn't use `W` in the lines I'm touching. I should still confirm that nothing further down in the method calls `W`, because a leftover call would simply fail to compile.

For verification, the build succeeding proves the rename is complete. Beyond that, the screenshot set should come out the same as before for every shot name: the eye and target vectors are computed by identical arithmetic, so comparing the new images against the current ones should show no differences. There is no new behaviour to test.